Clearing the map in the editor leaves placed footholds, villains and event flags behind, and their managers' undo lists still point at them, so undo after a clear misbehaves. Turning the grid on or off also doesn't fully take effect. Both should behave correctly.

Right now ClearMap walks this object's own children backward and destroys each one, then empties lastObject. The placed objects don't sit under this transform, though. They sit under the sibling managers, so the loop misses them, and the undo lists in footHoldManager, villianManager and eventFlagManager keep stale entries. Rather than finding and destroying those objects here, I'll have each manager clear itself, so it also empties its own list, and keep clearing the shared list afterward. The undo paths in FootHoldManager and EventFlagManager also need to change. They pop the shared list on their own, even when the local list is empty, so it falls out of step. I'll make them remove that exact object from the shared list instead. VillianManager's undo probably needs the same look.

SetDrawGrid sets only m_DrawGrid, while DrawGrid stays stale. It's probably what the drawing code reads, so I'll set both. A test should clear a mixed map and check that every manager's list and the shared list end up empty. It should also undo in interleaved order and check that the right object leaves each list.